In the order list, the column headings and widths are right on the first page, but under Mono they are lost as soon as the user pages. After 上一页, 首页, 下一页 or 尾页, the grid shows raw field names such as id_pay instead of 支付方式, and the columns fall back to default widths. Windows keeps them. Every page of orders should show the same Chinese headings and widths as the first page, so the list stays readable while paging on Mono as it does on Windows.

Right now the load routine fills the grid through upPage and then sets the HeaderText and Width for each column: id_no, id_date, id_num, id_from_date, id_end_date, id_pay, id_pay_class, id_money, id_zt and id_user. That happens once. The four paging handlers each update nCurrent or pageCurrent, refresh ToolStripLabel3, and assign a fresh table from gettb to DataGridView1.DataSource. They never touch the columns again. On Windows the auto-generated columns appear to survive a rebind with the same schema, so the settings persist. Under Mono, a new DataSource rebuilds the columns, so every page after the first falls back to field names and default widths.

The fix is to apply the headings and widths after every bind, not only the first. The block that sets them is twenty lines. Copying it into four handlers plus the load would be a mess, so I'll move it into a private helper. The load routine will call it right after upPage, and each paging handler will call it right after its DataSource assignment. The order of the ten columns, the text and the widths stay exactly as they are. That includes the string widths that VB converts to Integer, with the comment explaining it.

I considered two other approaches. One is hooking DataBindingComplete. That would fire for every binding, including ones I don't control, and it would hide the dependency. The other is turning off AutoGenerateColumns and defining the columns at design time, which is a larger change to how this form binds data. I also looked at how the member list form handles this. It folds the column setup into a single ShowPage routine, but that only works because it has one place that binds. Here, the binding line is repeated inside four handlers with slightly different bookkeeping. Calling a helper from each place is the smallest change that matches the existing structure. Merging the handlers could come later.

Edge cases: the helper looks columns up by name, so it will throw if any of those fields is missing from the bound table. The paging path binds a table named "members_yj" from gettb with selectsql, while the first load binds "members_order" through upPage. I should probably confirm that selectsql selects the same ten fields, or the helper will fail on the first page turn. Each handler only rebinds inside its own If guard, so calling the helper inside that guard means nothing runs when the button is a no-op at the first or last page. The order count query below the initial bind is unaffected.

Nothing else in this file needs to change. I'll add a doc comment on the helper explaining that it runs on every page because Mono rebuilds the columns, so nobody later "optimizes" it back to a single call. Other forms have related Mono rebinding quirks, but each needs its own fix.

The order test should pin this down. It should load the list with enough rows to span pages, record the formatted id_pay value of the first row, and press the next-page button. Then it should assert that the row count is right, that the id_pay column's HeaderText is still 支付方式, and that the first row's formatted id_pay value matches the recorded one. The header assertion is the core check, since it fails under Mono without the fix. Checking the formatted value as well makes sure the helper only changes presentation and not how the paged data is shown.